The code that places and draws the filter box in a filtered column's header is hard to follow. The text-box branch builds its 7 px width from two separate subtractions and a mutable copy of the cell size. Both branches also copy the cell bottom and the box's location into throwaway locals before using them. I want this layout tidied so each size, position and border rectangle reads directly from the cell bounds and the control. On-screen behaviour must stay pixel-for-pixel identical, because headers are redrawn on every resize and scroll.

In the header painting path, the text-box-like filter copies `cellBounds.Size` into a local `size` and subtracts 4 from its width. It then sets the control width to that value minus 3, so the net result is `cellBounds.Width - 7`. Its comment explains this as four pixels and then three more. Both branches also store `cellBounds.Bottom` in an `offset` local and copy `filterControl.Location` into a `point` local. Each `point` copy is used once, for the X coordinate of `borderRect`, while the Y coordinate of the same rectangle reads `filterControl.Location` directly. This mix of a local and a direct read in one expression is the main readability problem.

My plan is to inline everything. The text-box width becomes a single `cellBounds.Width - 7`, and the comment drops to "7 px narrower than the header". Both `Location` assignments use `cellBounds.Bottom` directly. Both `borderRect` constructions take X and Y from `filterControl.Location`. I could instead keep the locals and use them everywhere, but that just swaps one inconsistency for another. The values are cheap property reads, and `Location` is only read after it has been assigned, so reading it again gives the same point. The vertical offsets stay as they are: 8 for the text box and 5 for the combo box. The border padding stays as it is too: -1/-3/+2/+7 for the text box and -1/-1/+2/+2 for the combo box. So does `backgroundRect` and the `DrawBorder` call.

One thing I deliberately leave alone is the combo-box width. It is computed from `Size.Width - 7` and `Size.Height`, not from `cellBounds`. That is the cell's own `Size`, not the clipped bounds passed in. Switching it would change how the box lays out, which is beyond a behaviour-preserving cleanup and needs a separate look. The same goes for any other callers or overrides that depend on these positions. Nothing outside this method's locals changes, so nothing else needs to be edited.

A test should pin down the exact output for both filter types. Given a few `cellBounds` values, including a narrow cell where `Width - 7` is small, it should check the resulting `filterControl.Size`, `filterControl.Location`, and the rectangles passed to `DrawBorder`. The values must match what the current code produces. A pixel comparison of a painted header before and after the cleanup would serve equally well.